The slave data view code chooses what to show through bare numbers. The switch over the view combo uses 0 through 6, the hex checkbox defaults use 4, 5 and 6, and the settings change check masks each word with a literal 0x000F. The project already has the `SlaveDataViewSelection` names and the `SLAVE_SETTINGS_DATA_FILTER` mask, but this code ignores them. If someone reorders the combo or changes the mask, these spots silently drift out of sync. I want them tied to the shared definitions, with behaviour unchanged.

Today the view logic works on raw combo positions. In the handler that sets `checkBox_Hex.Checked`, positions 4 and 5 turn hex on and 6 turns it off. A comment there says these positions must match the switch in `UpdateSlaveDataView`. That switch runs case 0 for basic info, 1 for the address change command interface, 2 for the parameter command interface, 3 for the string command interface, 4 for info data, 5 for settings and 6 for diagnosis. Separately, the settings comparison sets `SC_Value[i]` when `DataFilter` with mask 0x000F gives different results for source and destination.

The trouble is that nothing holds these numbers in line except that comment and care. The meaning of each position is already declared in `SlaveDataViewSelection`, and the settings mask already has a name, `SLAVE_SETTINGS_DATA_FILTER`. If the enum or the combo order changes, two switches and a comparison keep the old numbers with no compiler warning. So I want every case label to refer to the enum and the comparison to use the named filter.

The switches run on an int, probably the combo's `SelectedIndex`, so each label becomes `(int)SlaveDataViewSelection.X`. I thought about switching on the enum by casting the selector once. But that touches the switch headers and whatever feeds them, and I want to keep this to a pure rename. The cast on each label keeps the switch expression as it is. I keep the enum member names exactly as declared, including the odd spelling of `ASI_Basci_Info`. Renaming that member is a separate change, and other code may refer to it.

The main thing to check is that the values really match before I rely on them. `ASI_Basci_Info` must be 0 and `ASI_CmdItf_AddrChange` 1. `ASI_CmdItf_Parameter` must be 2, `ASI_StringCmdItf` 3, `ASI_InfoData` 4, `ASI_Settings` 5 and `ASI_DiagData` 6. Likewise `SLAVE_SETTINGS_DATA_FILTER` must equal 0x000F. If any of these differ, this is a change in behaviour, not a cleanup. The comments would then be wrong too: the one next to `SC_Value` says "low nibble", and the one in the hex handler lists 4, 5 and 6. I also need to look at the branch just before case 0 in `UpdateSlaveDataView`, which also reads info data. I don't know what value it handles, and I should confirm it doesn't overlap once the labels are named. The compiler will reject duplicate case values, which is a useful guard in itself.

Nothing else should need editing if the definitions already hold the expected values. The `SC_Activating` check with 0x0080 stays a literal. No named constant for that bit appears here, and inventing one would go past the point of this change.

A test should confirm the mapping does not move. Selecting each combo entry should make the same group box visible as before: basic info, address change, parameter command, string command, info data, settings and diagnosis. Hex should default on for info data and settings and off for diagnosis. For the settings comparison, two words that differ only above the low nibble should leave `SC_Value` false. Words that differ inside the low nibble should set it true, while `SC_Activating` still follows bit 0x0080 alone.